In the tile manager, the local variables holding the freshly spawned bomb tiles on the second bomb row are called "hio" and "hio2". These names say nothing about what they hold, and they don't match the naming used for the other spawned tiles. I want clearer, consistent local names with no change in how anything spawns.

Both spots that place a tile at the spawnZB2 cursor do the same thing. One places tileBombLT[1] and SpawnTileBomb2 places tileBombRT[0]. Each instantiates the prefab, parents it to the manager's transform, sets its position to Vector3.forward times spawnZB2, and then advances spawnZB2 by tileLenghtB2 plus a random offset. The temporaries are named hio and hio2. The names are unclear, and the trailing 2 on the second one only hints at the link that is really there, the shared spawnZB2 cursor. I'm naming both goB2, meaning the game object for the B2 row, because both spawn against spawnZB2. The two variables live in separate methods, so using the same name causes no clash.

This is purely a rename of method-local variables. Nothing outside these methods can refer to them, so no other code needs to change. The instantiate calls, the parenting, the positioning and the cursor arithmetic stay exactly as they are. A test only needs to confirm that the spawned bomb tiles still appear at the same z positions and are still parented to the manager.